Call sites in the Loading screen reach the shared managers through the generic base, as in SingeltonBase<FadeInOut>.Instance, SingeltonBase<SoundManager>.Instance and SingeltonBase<GameManager>.Instance. The same long form appears across other scripts. It is noisy and repeats the misspelled base name at every use. Each manager should be reached as FadeInOut.Instance, SoundManager.Instance and so on. Behaviour must not change.

Right now Loading reaches each manager through SingeltonBase<T>.Instance. It calls CrossFade twice, first to alpha 0 with duration 0 and then to alpha 1 with 0.01f. It stops the run, walk and fast-run sounds. On the begin button it calls GameManager.ChangeState with SoundState.NONE and GameState.GAMEPLAY. The generic form works, probably because each manager derives from SingeltonBase<T> and inherits a static Instance. So writing FadeInOut.Instance should resolve to the same inherited static member. That makes this a pure spelling change, and I need to confirm each of these classes actually derives from the base. I'm not renaming the misspelled base class. That would touch every subclass declaration for no gain, when the goal here is only readable call sites.

I'll keep the two CrossFade calls in their current order, since their comment depends on it. Everything else in the file also stays as it is: the argument values, the beginBtn.SetActive(false) call and the ChangeState arguments. The same rewrite is going into other scripts in this sweep, such as BuyPopUpController, PlayerCollisionManager and RateUsContoller, with GAManager, MenuManager and EventHandlerHUD. There is no new behaviour to test. The check is that the project compiles, and that the loading screen still fades in, silences the footstep sounds and enters gameplay on the begin button.